The inbound colour DTOs and their namespace carry the Selratia name, even though this data comes from the Colibri platform. The platform provider has the same naming problem. These should be named after Colibri so the push and import paths say where the data comes from. The work is a naming cleanup with no behaviour change.

ShadeCreateService.CreateShades takes a collection id and a list of FromSelratiaColorDto. It batches that list through IBatchingService and returns a PosShadeCreationResponseDto. It imports the Dtos.FromSelratiaDtos namespace. The DTO namespace and types are being renamed to FromColibriDtos, FromColibriColorDto and related names. ISelratiaPlatformProvider becomes IColibriPlatformProvider. Once that happens, this file no longer compiles until I update the using directive and the parameter type. The batching logic inside CreateShades stays the same, so this is a mechanical rename.

The signature has to match IShadeCreateService exactly, so I change the interface in the same step. ShadesController passes these lists straight through from PushShades, so it also has to follow. I keep the validator, the repository interface and their parameter names, such as selratiaColors, under their current names for now. A full rename of everything Selratia-named would be a larger, separate job. The check is that the solution builds and the existing shade push tests still pass, with only the type names changed. The JSON contract on the controller endpoints should probably stay the same, but that still needs a check.